The service methods in this class route every caught exception through the data provider layer's exception policy, even though the code sits in the service layer. As a result, errors raised here are logged, wrapped or rethrown under the wrong layer's rules, and the policy name is repeated by hand in every catch block. Every method in the class should apply one policy chosen for this layer. The transaction rollback and the rethrow-or-swallow behaviour should stay exactly as they are, so callers notice only that the right handling rules now apply.

Each public operation in this service follows the same shape. It does its work, often inside a transaction. On failure it first calls HandleTransactionRollback(transactionManager), then asks DomainUtil.HandleException(_ex, DataProviderLayerException) whether the exception should propagate. If that returns true, it uses a bare throw so the original stack trace survives. Some catch blocks sit at a deeper nesting level inside their methods, but they do the same thing.

The trouble is the second argument. This is service-layer code in Obvobex.Altrix.Services, yet every catch block names the data provider layer's policy. Whatever that policy does, such as logging, wrapping or replacing the exception, it is probably meant for data access faults and not for service-level ones. Because the name is written out in every block, there is no single place to correct it. Any new method copied from an existing one would carry the same mistake forward.

I want every catch block to refer to one named value, layerExceptionPolicy, instead of a literal constant. I considered simply swapping in a different constant at each call site, but that keeps the duplication and the same risk of drift. I also considered pulling the rollback-and-handle sequence into a shared helper. That would be a larger restructuring of methods whose control flow differs slightly, and it could change how the bare throw behaves. One named value is the smallest change that fixes which policy applies and leaves a single point to adjust later.

The behaviour around the handler has to stay as it is. The rollback still runs before the policy is consulted, the bare throw still rethrows the original exception object, and a false return still swallows it as before. The nested catch blocks are easy to miss because of their indentation, so I need to confirm that every occurrence of DataProviderLayerException in this class is replaced and none is left behind. Where layerExceptionPolicy is declared still needs a look: it must be defined in this class, a partial part of it, or a base type, and it must hold the service layer's policy name. I also need to check that a policy with that name actually exists in the exception-handling configuration. If it does not, DomainUtil.HandleException may fall back to some default or fail, and that needs checking before relying on it.

Nothing outside this class should need to change at the call sites, since the method signatures and the exception contract stay the same. Other services in the same namespace probably carry the same hard-coded name and deserve a separate look. I would keep this change confined to this one class.

A test should force a failure inside a transactional operation and check three things. First, the transaction is rolled back. Second, DomainUtil.HandleException receives the service-layer policy name rather than the data provider one. Third, the exception propagates with its original type and stack when the handler returns true, and is swallowed when it returns false. It is worth covering at least one of the nested catch paths as well, since those are the ones most likely to be overlooked.